The manifest test hard-codes the experience relationship path as a string literal. The relationship type definition should be the single source of truth, so the test stays aligned with what the persistence code writes and keeps passing if that path is renamed.

The test extracts the manifest entry from the zip and decrypts it with the AES provider. It then asserts that the manifest text contains "/relationship/taxreturn/turbotax/experience" and the taxml path. The first expected value is a literal copy of a path that, as I understand it, is defined as the string value of RelationshipType.EXPERIENCE. If that enum's string value changes, the persistence code writes the new path while the test still looks for the old one, so it fails for the wrong reason. If the two drift apart slightly, the test no longer checks what the code actually uses.

I'll derive the expected text with StringEnum.GetStringValue(RelationshipType.EXPERIENCE). That way the assertion follows the enum. It still checks that the experience relationship ends up in the manifest, which is what the test should pin down. The taxml literal stays as it is for now.

I still need to confirm two things: that the test file already has the namespaces for StringEnum and RelationshipType in scope, and that the attribute value matches the literal exactly, so the test's behavior does not change today.